The rule verification editor mishandles value partitions and deleted ask data. When two rows use different operators, such as ">" 80 above ">=" 60, the shared bound at 80 ends up in neither range or in both. The check that partition values go from largest to smallest never looks at the last shown row, so it can be set higher than the row above. Deleting an ask-data row also marks a rule as edited when the rule is the node selected in the tree. Every value should fall into exactly one partition, every row should be order-checked, and that delete should leave the rule's state alone.

In GetPartitionInfo each row takes its left bound from its own operator. Its right bound is the left value of the row above, but the open or closed flag of that right bound is the inverse of the row's own left flag. That only works when adjacent rows share an operator kind. With ">" 80 above ">=" 60, the upper range is open at 80 and the lower range is also open at 80, so 80 lands nowhere. With ">=" 80 above ">" 60, both ranges close at 80 and overlap. The right bound describes the same point as the upper row's left bound, so it must invert prevPartition.IsLeftOpen. For the documented example, ">=" 80 and ">=" 60, this still gives [80,+∞) and [60,80). I will also fix the summary comment so it says whose flag is inverted.

In the value loop, the order check has the condition i > 1 && i < partitionIconStyle.IconCount, so the last shown row is never compared. I drop the upper limit so every row after the first must be no greater than the one above. Equal values still pass, because the test is a strict currValue > prevValue. A test should cover mixed operators and assert that the shared bound sits in exactly one range. It should also assert that a last row larger than its predecessor now triggers the "分段值要求从大到小设置。" prompt.

In the delete-ask-data handler, any rule not in New is forced to BOState.Edit. When ViewModel.CurrentTreeNodeInfo.nodeData is itself a Rule, the rule is probably being worked on from the main form, where its state is managed by the save path, so overwriting it here is wrong. I skip the state change in that case and keep the New guard. The exact reason that path must not be touched still needs a look alongside the controller's edit and cancel handling.